Two methods that add or update a product detail and then recalculate the parent customer product's total price use a local variable named `proEntiyt`. The name is misspelled and reads like a typo. Anyone maintaining the code has to pause on it, and it is hard to search for. It should read clearly as the product entity. Behaviour, including the price recalculation and the transaction handling, must stay exactly the same.

In both places the code does the same thing. It sums `PosPrice` over the enabled, non-deleted rows of `product_detail` for the parent ID. It then loads the parent `ProductEntity` through `prodataLogic.GetEntity`, sets its `Price` from that sum, and saves it with `prodataLogic.Update` before `dbHelperBus.CommitTransaction()`. In the second method the result of `Update` is also added to `returnValue`. The only problem is the local's name, `proEntiyt`, which is a transposed spelling. I'm renaming it to `productEntity`, which matches the type and the wording of the nearby comments. A shorter alternative like `product` could be confused with other product-related locals, so I'm avoiding it.

This is purely a rename of a local variable in two separate scopes. Callers and data flow are not touched. The main risk is a name collision. If the enclosing method, or an outer block in the same scope, already declares something called `productEntity`, C# will refuse to compile. So I still need to check both surrounding methods before settling on the name. I also need to catch every use of the old name within each block: the declaration, the `Price` assignment and the `Update` call. Otherwise the build breaks. No new test is strictly needed. A successful build and the existing coverage of adding and updating product details are enough, as long as they confirm that the parent's `Price` still equals the summed `PosPrice` afterwards and that `returnValue` is still incremented in the update path.